Looking up a stored bow record by user tag and device id while another bow is connecting under a different id corrupts the live connection's record. A lookup should only read: the connecting bow's MAC must land in its own record, and missing records should read as null.

Today `onGetAimDeviceInfos` calls `OnGetAimDeviceInfo`, which probably loads the requested record into the shared `aimDeviceInfo` field, and then returns that field. That field is presumably also the record the active link updates when a bow reports its MAC. So reading record 1 during a connect under record 2 swaps the link's working record. The incoming MAC then goes onto the wrong data. For a key with nothing stored, the method may also hand back whatever the field already held rather than null.

I'll have the getter read the `PlayerPrefs` entry for `keyPrefix + _userTags + _deviceId` on its own. It deserializes into a fresh object and returns null when the entry is empty, leaving `aimDeviceInfo` untouched. I'm not changing `OnGetAimDeviceInfo`, since other callers may rely on it loading the field. I still need to check who those callers are. The test should connect as record 2, read record 1 mid-connect, and then have the other bow send its MAC. It should pin down that there is still only one error, the bow stays connected, record 2 holds the new MAC, and record 3 reads as null.